On the change-set effect screen, when a random change-set consumable is in the feed slot, the description label shows the text of whichever random change-set item comes last in the item table. That may not be the item the player actually picked. Separately, finishing a change-set operation can crash if the feed slot's item ID has no matching item data. The label should describe the selected item, and completing the operation should not fail on missing data.

In the description branch, the code takes every CHANGE_SET item from M2TableDB.Item. For each one whose Item_Set_Change_Data has RANDOM equal to "TRUE", it overwrites setChangeLabel.text, so the last random entry in the table wins. The existing comment even admits this. The fix is to also require that the item's ID matches mFeedItem.ID, with a null check on mFeedItem first, so only the feed slot's item writes the label. I could look up the feed item directly instead of looping. Keeping the loop with an added condition keeps the RANDOM check tied to the table data, so the change stays small. One edge case: if mFeedItem is null or not random, the label is never assigned here, so it keeps its previous text. That may need a look.

In the completion path, the code reads itemID from DevelopInfo.FeedSlot.Key and looks up feedItemData. It then calls GetDataByNAME on feedItemData.NAME and reads setChangeItemData.RANDOM with no null checks. I'll guard both lookups. If either is null, the reselect-for-another-roll branch is skipped, and DevelopEndTargetItem still runs. The UIItemPowerUp refresh gets a similar null guard on mEquipItemData in target mode. A test should check two things. First, with two random change-set items in the table, selecting the earlier one shows its description. Second, completing with an unknown feed ID does not throw and still ends the target.